The style and font maintenance dialog doesn't act on the document yet. The form wires its OK button to a click handler, but no replacement runs behind it. Pressing OK should do one of two things, depending on the mode chosen. In style mode, every paragraph in the chosen find style should get the replace style. In font mode, every character in the chosen far-east and Latin find fonts should get the replace fonts. It should act on the selection, or on the whole document when nothing is selected, and one Undo should reverse it. Picking "无" in either style box should change nothing.

The form's load code fills cobFindStyle and cobRepStyle from lstStyles, each with "无" at index 0. It presets the find style from the current selection and sets the replace style to "无". Then it calls AddHandler btnOK.Click, AddressOf btnOK_Click. Nothing in the class turns those choices into edits, so btnOK_Click needs a body that does the replacement and closes the dialog with DialogResult.OK. The same load code uses GetLangText and ShowMsg with GetMsgTitle. The related ribbon code now uses AddinCommon.CommonModule.GetLocalizedResource and reaches Word through Globals.ThisAddIn.Application. So I'm moving the "无" lookups to GetLocalizedResource. The error message in the Catch goes to O7LPJMRZREsGpn6F5f.CenteredDialog.CenteredMsgBox with Globals.ThisAddIn.GetMsgTitle(). I don't know what that module's name means, only that it is the project's centred message box.

For the target range, I take WordApp.Selection.Range, and if Start equals End I fall back to ActiveDocument.Content. That way a bare caret means "the whole document", unlike the ribbon's symbol-clearing code, which treats a collapsed selection as having nothing to work on. rbtnStyle.Checked picks the style path. Otherwise I take the font path, which matches rbtnFont enabling gpbFont. I also want a replace-all path that always works on the whole document's content. I need to check whether btnReplaceAll is hooked up anywhere, because this class won't have a Handles clause for it.

The style path first checks SelectedIndex on both boxes. Anything below 1 means "无" or no choice, and it exits before opening an undo record. Then it walks rng.Paragraphs and compares p.Style.NameLocal with cobFindStyle.Text. It compares against NameLocal because that is what the load code writes into the box from the selection's style. On a match it assigns the replace style by its name. Word's Find has style criteria, and the code nearby might suggest that route. I prefer the explicit paragraph walk because the match is the exact local name the user sees, and it changes whole paragraphs rather than found runs.

The font path reads lblFindFont and lblRepFont, which the font buttons fill as far-east name, full-width comma, Latin name. It splits each on "，" and walks rng.Characters. A character changes only when both NameFarEast and Name match the find pair, and then both replace names are written. Checking only one of the two would also rewrite text that merely shares a Latin font. Going character by character is slow on a long document, and that is the price of checking both fonts per character. I rely on the labels keeping the comma format the load comment describes.

Each path runs inside WordApp.UndoRecord.StartCustomRecord(Me.Text) and EndCustomRecord, so the whole replacement is a single Undo entry named after the dialog. The style path opens the record only after its early exit, so choosing "无" leaves no empty undo entry. If an interop call throws partway through, EndCustomRecord is skipped. I should look at whether a Try/Finally is needed, as in glyAlign_Click.

Tests should cover several cases. With a collapsed caret, OK changes matching paragraphs across the whole document. With a partial selection, only those paragraphs change. "无" in either box changes nothing and adds no undo entry. In font mode, a character whose far-east font matches but whose Latin font doesn't stays as it was. A single Undo reverts a multi-paragraph replacement. After OK, the dialog returns DialogResult.OK, and the "无" item shows up localized in both boxes.